Analytics tracking crashes when the GA4 flag is on but config disables the events logger, leaving it null. Also, in-house addresses written with uppercase letters slip past the exclusion and get tracked. Both should be handled: no crash, and case-insensitive exclusion of internal staff.

The send path returns early only when `_instance?._isGA4Enabled != true`. After that it calls `_ga4EventsLogger.Send()` directly, and the comment admits it assumes the logger exists whenever tracking is enabled. That assumption breaks when configuration disables tracking: the logger stays null while the flag can still be true. I could tie the flag to the logger's existence, but that reaches into initialization that I would still need to review. A null-conditional call is local and matches the intent: with no logger, nothing is sent. A test should set GA4 enabled with a null logger and expect no exception.

The email check compares against lowercase literals with case-sensitive `Equals` and `Contains`, so an address like "Someone@Vendor.example" is not excluded. Lowercasing `email` once with `ToLowerInvariant` before the checks covers both named accounts and all three domains. This assumes `email` is non-null at that point, which probably holds since it comes from `InnerText`, but the default value before the loop still needs a look. Tests should cover mixed-case addresses for the named accounts and each domain.